The bedside monitor starts up the wrong way round. When an exercise begins with the pulse oximeter already on the patient's finger, the monitor stays dark and only shows the vital signs after the measurement step. When the oximeter starts off, the monitor is lit with the constants from the first frame, before anyone has attached anything. It should be the reverse. An attached oximeter means the readings (FC, BP, SpO2, FR, TC) are on screen at once. A detached one means the monitor waits for the measurement. This matters because trainees are learning what the equipment shows, and it should match what a real monitor would show.

During setup, MonitorController reads `currentEj.pulsioximetroInicio`. When that flag is false, it shows the monitor-side pulse oximeter prop and its cable, which is correct: those are what the trainee picks up and clips onto the patient. But the same negated flag also guards the call to `EncenderMonitor`. So the monitor is switched on exactly when the oximeter is not on the finger, and left off when it is. The prop and cable handling is fine. Only the condition in front of `EncenderMonitor` is inverted.

The smallest correct fix is to drop the negation on that one check, so the monitor switches on when `isPulsioximetroInicialmenteEncendido` is true. I also thought about moving the switch-on somewhere else, or tying it to the prop's visibility. Neither buys anything. The flag already states the situation directly, and the prop and cable lines should keep using the negated value exactly as they do now.

For the case where the oximeter starts off, the monitor still has to come on once the measurement happens. I expect the existing flow that handles the measurement step already calls into the monitor. The current tests assert the constants appear once the interventions are resolved in the oximeter-on exercise, which points to the measurement path doing its own switch-on. I still need to check that path. In particular, I want to confirm it behaves correctly now that, in the oximeter-on case, the monitor is already lit before the measurement step runs. A second switch-on should not reset the constants or break anything.

The tests in GameTests currently encode the wrong behaviour, so they need rewriting.

In the first exercise, the man has the oximeter on his finger and the monitor prop, LED and cable are hidden. At the start, the test should assert that `Monitor/UI` shows FCValue 112, BPValue 145/90, SPO2Value 89, FRValue 26 and TCValue 38.2. It should also assert that the MonitorController's `FCC`, `BPC`, `SPO2C` and `FRC` frecuencia values are 112, 145, 89 and 26. These assertions move from after `ResolveUntil(6)` to the very start. The comment at step 6 then only needs to say that, with a nurse, the ECG paper prints at once.

In the medic offline exercise, the woman's oximeter starts off. At the start, the test should assert that the prop, LED and cable are active and that `Monitor/UI` is not. After `ResolveUntil(2)`, steps 3 to 7 pass together and the finger oximeter canvas is active. At that point the monitor should show FCValue 78, BPValue 120/80, SPO2Value 97, FRValue 16 and TCValue 36.7, and `BPC.frecuencia` should be 120. This replaces the old start-of-exercise check of 120/80.

Together, these assertions pin down both halves of the behaviour: lit immediately with the exercise's own constants when the oximeter starts attached, and dark until the measurement when it doesn't. The ECG timing checks that follow stay as they are.